When an install fails and rolls back before the commit step has run, the rollback still resets the director handlers, wiping whatever handlers were configured before. A rollback should only restore handlers if this installer actually registered them during commit. Otherwise it should leave existing configuration untouched.

Right now Commit calls Configuration.RegisterDirectors(savedState), which saves the earlier handlers into savedState, and Rollback always calls Configuration.UnregisterDirectors(savedState). Per the current comment, UnregisterDirectors clears the handlers when none were saved. A rollback can happen without Commit ever running, for example when the install phase fails. In that case savedState holds no saved handlers, so the rollback clears the machine's existing directors even though we never touched them.

I plan to track in the installer instance whether registration happened. I'll set a flag right after RegisterDirectors returns and call UnregisterDirectors in Rollback only when it is set. I could instead probe savedState for the saved entries, but that key layout belongs to Configuration and probably still needs a look. A local flag keeps the decision in this class. One edge case: if RegisterDirectors throws partway, the flag stays false and nothing is undone. A test should check that Rollback without a prior Commit leaves pre-existing handlers unchanged, and that Rollback after Commit still restores them.